Reading any of the typed reference properties (the ones ending in _Typed, such as rf_PersonID_Typed, rf_DoctorID_Typed, rf_MKBID_Typed, rf_MKBOther_Typed and similar) on a record whose reference is not set throws a NullReferenceException. An unset reference is normal: a visit often has no accompanying diagnosis, for example. So callers cannot just read the property and check the result. They have to guard every read. When the reference is empty, these properties should return null instead of throwing, and they should behave the same way across all the document classes that expose them.

Each _Typed getter in this file calls GetReferenceValue with the reference column name and gets back a DocObjInstance. It then builds a new typed wrapper right away, using refVal.DocObjSet and refVal.DataRow. When the reference column is empty, GetReferenceValue gives back null, and the getter fails when it dereferences refVal to build the constructor's arguments, before the wrapper's constructor runs. The comments above several getters already say this outright, with lines like "an empty reference fails here" and "unset references fail on refVal". So the failure is known. It just isn't something a caller can handle cleanly. rf_MKBOther is the clearest case: the comment says the accompanying diagnosis can be missing while the main one is set, and reading it in that state throws.

The fix is to test refVal for null and return null before building the wrapper. Otherwise the getter builds the wrapper exactly as it does now. I could have added a Has… flag or a TryGet method, but the other document classes that change alongside this one use the same one-line null check on their typed getters. Keeping the pattern identical means callers learn one contract that holds everywhere. Throwing a clearer exception would still leave every caller wrapping reads in try/catch, which is exactly the problem. Null already means "absent" in the untyped reference properties, which return the DocObjInstance directly, so the typed view should match it.

The setters stay as they are. They still call SetFieldValue with value.ID, and the comments already say a null value throws before the column changes. That asymmetry remains: getters can now return null, but assigning null still fails. I'm not widening the change to setters, because clearing a reference probably needs a decision about what to write into the column. That question is separate from this one. I do need to update the comments on the touched getters so they no longer say the read fails and instead say it gives null. Leaving the old wording would mislead anyone reading the code.

Callers change too. Any code that reads a _Typed property and goes straight to a member, such as .ID or a name, will now get a NullReferenceException at the call site instead of inside the getter. So the failure moves rather than disappears for callers that don't check. That code still needs a look. The same sweep applies to the other generated-style classes with identical getters, like the recipe and LPU-related ones, so the whole codebase reads the same way.

A test should pin down two things. First, an instance with an empty reference column returns null from each touched typed getter without throwing. Second, an instance with a set reference returns a wrapper whose ID matches the stored reference. Because every read builds a new wrapper, the test should compare by ID, not by object identity.